The text file reader mishandles real dialogue files. A blank line between entries becomes an empty key, values can keep a stray trailing carriage return, and a repeated key can be renamed to a number that another key already uses, so one entry overwrites another. Blank lines should be ignored, values clean, and every entry kept.

Today any line with no leading spaces is taken as a key, and an empty line passes that test. It becomes a key with nothing in it, and the following value lines probably attach to it. In the value branch, the regex that strips tab, newline and carriage return is run under a condition, but then temp = lines[i] always overwrites the result, so the '\r' survives. I will add a non-blank check to the key test, the same check GameFlow uses for its level list. I will also move the raw assignment into an else, so unstripped text is kept only for multi-line text. Where a blank line goes now, and whether it adds anything to a value, still needs a look.

For duplicates, maxInstance is counted from earlier equal keys. If an explicit "Bob1" already exists, a second "Bob" still collides with it. A loop that steps maxInstance past any count already in fileData fixes that without changing the numbers used today. A test should read "Bob\n  Hello\n\nAnn\n  Hi\n" and check that the keys are exactly Bob and Ann and that Ann's value is "Hi".